The test suite under Proofs.Tests.Tools creates its scratch files and directories under names beginning with "toolsa-". That prefix looks like a typo. It does not match the "tools" naming used elsewhere in the suite, and it makes leftover temp files harder to recognise and clean up. Every temp file and directory these tests create should start with "tools-" instead.

Right now the ConfigFile test writes a file in the system temp path called "toolsa-" plus a GUID plus ".conf". The FileSystem test asks GenerateTempFile for a "toolsa-" file with extension ".x" and gets a temp directory under the same prefix. It then checks the generated name against the regex "^toolsa-[A-Za-z0-9]{8}\\.x$". Other tests in the namespace follow the same pattern: the PidFile, DebugLog, certificate and encryption tests use "toolsa-" for their .pid and .log files and for the "toolsa-cert" and "toolsa-enc" subdirectories. The fix is a rename to "tools-". I am doing it in every one of these tests at once, because a partial rename would leave the suite just as inconsistent as it is now. I don't want a shared constant here. Each test keeps its own literal, and the prefixes differ ("tools-" versus "tools-cert" and "tools-enc"), so a plain literal change is the smallest edit.

The one place where the prefix affects a result is the Assert.Matches pattern. It has to change together with the argument to GenerateTempFile, or the FileSystem test fails. The regex should still pin down the prefix, exactly eight alphanumeric characters, and the ".x" suffix, so the check on how GenerateTempFile builds names stays as strict as before. Nothing else depends on the prefix, since the GUID or generated part keeps each name unique. I'll still grep for any remaining "toolsa" strings, for example in cleanup code or documentation, that would need the same change.